Call sites across the project reach singletons through the verbose form WelrinorSingleton<LoginManager>.Instance and similar. This clutters simple button and UI code. We want each manager reached directly through its own type, as LoginManager.Instance, so call sites read cleanly and consistently.

AchievementsButton hides itself in OnEnable when the login manager is not enabled. On click it either shows the achievements UI or starts a connect. Each check goes through WelrinorSingleton<LoginManager>.Instance. That works because LoginManager probably derives from WelrinorSingleton<LoginManager>, so the static Instance is inherited. It can therefore be reached as LoginManager.Instance with the same meaning, and GiftSharingManager shows that same base-class pattern. Spelling out the generic base adds nothing. It also ties the callers to the base type rather than to the manager.

I'll rewrite all three uses to LoginManager.Instance and leave the logic alone. UM_GameServiceManager comes through SA.Common.Pattern.Singleton, a separate singleton type, so that call stays as it is. Other callers across the project (leaderboard, ads, settings, gifts, recorder) get the same treatment. Nothing changes at runtime, so the project compiling is the real check. A quick test can confirm the button still hides when IsEnabled is false and calls Connect when not connected.